Checking for unsynchronised certificates for an ARM fails. Both "is there anything unsynced" and "how many are unsynced" break when the count query runs, which blocks background synchronisation and the pending-count display. Both checks should return the real number of unsynced certificates, still leaving out status 12, so sync can run and finish cleanly.

IsExistsUnsync and GetUnsyncCount run a native SQL count(*) over certificate rows with sync=0, the given arm, and status not 12. They read the scalar as int?. The database driver probably returns count(*) as a 64-bit integer, so UniqueResult<int?> fails on the conversion, or at least the result type is wrong. The fix is to ask NHibernate for long? and then cast to int? so the method signatures and callers stay the same. I could add an explicit SQL cast in each query, but that ties the queries to one dialect. Reading the native type is simpler. A count that overflows int is not realistic here.

The other unsync queries in this class may read counts the same way and still need checking. A test should store certificates with sync=0, assert IsExistsUnsync is true, run DoSyncCertificate, then assert it turns false. That covers the type handling, but not the status 12 exclusion, since none of the stored certificates has status 12.